When a line arrives with no quantity or a quantity of zero, its unit price is taxable amount divided by zero, and the export breaks or carries a meaningless price. Such lines should export with a price of 0 so the document still goes through.

Right now the line mapping sets PRICE to TAXABLEAMOUNT.GetValueOrDefault() divided by QUANTITY.GetValueOrDefault(). A null quantity becomes 0 through GetValueOrDefault, and so does an explicit zero. Depending on the numeric type, this probably either throws a divide-by-zero exception or produces an infinite or NaN price. EDT_PRICE is copied straight from PRICE, so the bad value spreads to it as well. Checking for a null quantity alone would not help, because the zero case still slips through. So I compare the defaulted quantity with 0 and use 0 as the price in that case. The existing quotient stays for every other line.

The comment says this is the same price rule used for dispatches, so that mapping probably has the same division and needs a look, so both stay in step. A test should cover three things: a line with a null quantity and one with a zero quantity both get PRICE and EDT_PRICE of 0 without an exception, and a normal line still gets taxable amount divided by quantity.